When the class talks to the chip directly, with no shadow memory map, and TransmitToBoard is on, setting two fields of the same register one after the other loses the first one. Each setter builds the register byte from the stored copy in _regValue, but never saves the byte it sends. The second write then resends the old value of the first field. This affects every register with more than one field, such as 85, 118, 127, 129, 130 and 131. The chip should end up holding every field that was set, in any order.

In direct mode, each property setter works out `tempValue` with `BitMaskPosition.SetParamValue(_regValue[N], position, value)`. If `TransmitToBoard` is true, it calls `_bma510Asic.Write(N, tempValue)`. Nothing ever writes `tempValue` back into `_regValue[N]`. The comments say this openly: "tempValue is not stored back into _regValue", and for registers 94 and 130 the byte "is not stored back". That is fine when a register holds only one field. It breaks for registers that several setters share. Register 129 alone has setters at PositionLen01, 11, 21, 31, 41 and 53. Register 130 has setters at 04, 41, 51, 61 and 71. Registers 85, 118, 127 and 131 share in the same way. Each setter starts from the same unchanged shadow byte, so only the field from the last write survives on the device.

The cause is the missing store. So the fix is to record the byte at the moment it is sent. I will write it inline as `_bma510Asic.Write(N, _regValue[N] = tempValue)`. That keeps each setter's structure as it is, and the store happens exactly on the path where the byte goes to the board.

I considered two other approaches and rejected them. The first is to read the register back from the chip before merging the new field. That adds a bus round trip to every setter, and the code is already built around merging from the shadow copy. The second is to store `tempValue` no matter whether it is sent. When `TransmitToBoard` is false, the comments say the computed byte is discarded and only the backing field changes. If that path wrote into `_regValue`, the copy would claim the chip holds a value it was never sent, and a later transmit would carry fields the user never pushed. So I store the byte only on the send path. The register 126 setter has an `else` branch after its write, and I leave that branch as it is. Routing everything through the shared `SetRegisterField` helper would be tidier. It is a much larger edit, though, and the helper needs the same fix anyway.

Edge cases. The assignment is evaluated as an argument, so `_regValue[N]` is updated before `Write` runs. If the write throws or fails, the copy already shows the new byte. I accept that, but it is worth keeping in mind. In the register 85 setter that runs extra code before its transmit, `tempValue` comes out of that code first. Storing the final byte is still correct there. Shadow-map mode is not affected, because these changes only touch the direct branch.

The same fault shows up in the neighbouring files, and I need to fix those too. That means the register 0x30 setters, the setters for registers 148 to 153, the register 131 setters that pass `EWriteRespone.WriteOnly`, and `SetRegisterField`'s live-map branch. The comments that describe the old behaviour also need rewriting. These include the `_shadowMemoryMap` documentation, the `SetRegisterField` summary, the notes on registers 92, 94, 130, 131 and 149, and the remarks about only the last write surviving. The other setters in the project probably need a quick check for the same pattern.

A test should use a fake ASIC that records each write, in direct mode with `TransmitToBoard` true. It should set two different fields of register 129 and check that the second recorded byte contains both new fields. The same test should run for register 130 and for a field pair on 85. A second test should turn `TransmitToBoard` off, set a field, and check that no write happens and `_regValue` is unchanged. A third test should confirm that a single-field register still sends the same byte as before.